The smart purchase plan form (Frm_智能采购计划) is broken in its grid handlers. Picking a row in the price-history grid, editing quantity or price, generating a purchase order, removing a row and ticking all goods from one supplier all look up columns by names the grids no longer have. Empty cells also crash the form with exceptions. The purchase price should copy over together with its supplier, and amounts should recalculate. Orders should carry the unit price in the field the order object uses. The form should run on the plain WinForms message box. The planner needs to work end to end again.

Right now the history grid handler reads the price from a "拟采购均价" cell and copies a "供应商ID" cell into the main grid. The grid filler in the other part of this form now creates history rows with "商品ID_历史价", "日期_历史价", "历史价_历史价" and "供应商_历史价". The main grid carries the supplier name in a "供应商" column, and the query fills it as text. Every lookup by the old names fails at runtime, so the history pick, the supplier copy and the tick-by-supplier button all stop working. The fix is to point these handlers at the names the grids actually use: "历史价_历史价" for the price, "供应商_历史价" as the source and "供应商" as the target for the supplier, and "供应商" again when matching rows to tick.

The second problem is how numbers are read. decimal.Parse(cell.Value.ToString()) throws on a null cell, and the ToDecimal extension on object is not how the rest of this form now reads cells. The refactored query and fill code already reads them through Frame.DataType.decimal_from_obj. I'll use that for the quantity in the history pick, for both factors in the CellValueChanged amount, and for quantity and price when building order lines. I still need to check how decimal_from_obj treats null or blank values. I expect it returns zero, which is what an empty quantity should mean here. The history price itself keeps its explicit null check and decimal.Parse, because the filler always stores a decimal there, so the text round-trips.

For the order lines, o_Soldalix_In_Order takes the unit price in 进价, not 单价, so the assignment moves there. Reading the price from "拟采购单价" and the quantity from "拟采购数量" does not change. The "nothing ticked" message becomes a plain MessageBox.Show with the same text, so this form no longer depends on the DotNetBar helper for one message. I could have swapped that helper for another wrapper, but MessageBox is already used elsewhere in this form, for example the 可销天数 check.

Row removal on mouse-up currently fires on the "选择" column. That makes the tick box destroy the row it is meant to select. The designer now has a separate "删除" column for removal, so the check moves there, and "选择" is only ticked. The comment above it still names 选择 and should be brought in line.

For tick-by-supplier, the current row's supplier is read with Convert.ToString, so a null cell gives an empty string instead of throwing. Other rows are still skipped when their cell is null. The query seeds every row with '' as 供应商, though, so an empty current supplier would match every row that never got one. That conflicts with the rule that rows without a supplier are never ticked, and it needs a look before this is called done. Also still to check: other call sites of the old column names, such as refresh_合计 and the selection-changed handler, and whether anything else reads o_Soldalix_In_Order.单价.

A test should pin down the following. Picking a history row sets the main row's price to the history price and the amount to price times the current quantity. An empty quantity gives zero instead of a crash. The supplier text is copied across. Editing quantity or price recomputes the amount and the totals. Generating with nothing ticked shows the message and opens no form, and otherwise each order line carries the right quantity and 进价. Mouse-up on "删除" removes exactly that row, while clicking "选择" leaves rows in place. Ticking by supplier marks only the rows whose "供应商" text matches.